The mouse-up handler on the house-upgrade object keeps a local variable that is always `true` and compares the build flag against it in every upgrade condition. That makes each condition read as though something variable is being checked when nothing is, so the handler is harder to read and maintain than it needs to be. I'd like that indirection gone, with every condition stating plainly that the build flag must be true. Upgrade behaviour must stay exactly as it is: same ids, same sid rules, same resource costs, same fallback when nothing matches.

Right now `OnMouseUp` starts by declaring `var a = true` and never reassigns it. Every branch then tests `sc.bsc.bd==a` or `sc.bsc.bd!=a`. That covers the 1000 and 2000 cases, the upgrade steps for ids 11, 12, 13, 21, 22, 23 and 24, and the nested chain of negated checks guarding the `if (!on)` block at the end. Since `a` is constant, every one of those comparisons is really against the literal `true`. The local only adds a name the reader has to trace back before seeing that.

This is a readability problem, not a logic problem. The variable probably exists because someone wanted a short token to type across a dozen similar conditions. The cost is that each condition looks as if it depends on state. I'm doing the same sweep in nearby scripts: `zagadka` has the identical `bool a = true` pattern around `finaled`. `findobjload` and `findobjsave` keep a `nam` field that only copies `pos`, and `ltexthelp` has redundant parentheses. So this handler should follow the same approach rather than stay the odd one out.

I'm replacing `a` with `true` in place, not reducing `sc.bsc.bd==true` to `sc.bsc.bd` and `sc.bsc.bd!=true` to `!sc.bsc.bd`. The shorter form is more idiomatic, but it changes the visual shape of every condition in a long run of near-identical ifs. The literal keeps each line structurally identical to what is there, so checking the conditions one by one stays a simple substitution. The `zagadka` change uses the same `== true` form, so the two scripts stay consistent. With the declaration gone, the first statement of the method becomes the 1000 check, which still carries its `sc.sid!=777` exclusion and its `sc.id = 1000` assignment.

I'm not touching anything else. The cost thresholds and the subtractions from `sc.sb.cobla`, `sc.sb.derevo`, `sc.sb.iron` and `sc.sb.glass` stay as they are. So do the `sc.sid` transitions and `sc.buildb = false`, the `pq1.qr` assignment in the 2000 branch, and the set of conditions in the nested fallback guard. That guard lists 1000, 2000, 11, 12 and 13 but not the 2x-level ids. I'm keeping the list unchanged so this stays a pure substitution. Whether that list is complete deserves its own look, not a quiet change here.

As for edge cases, `bd` is probably a plain bool, in which case `==true` and `==a` are identical. If it turned out to be a nullable bool, comparing against the literal would still behave like comparing against a local holding `true`. Either way the substitution is exact, and `a` has no other uses in the method that would break once it is gone. It's still worth a quick search for any other stray `a` references in this class, so the build doesn't fail on a leftover.

A test should pin down that behaviour is unchanged. Clicking with `bsc.id` 11 and `sid` 2 with enough cobla and derevo should still move `sid` to 11, clear `buildb` and deduct 64 and 32. The same holds for each other upgrade pairing and its costs. When `bd` is false, none of the upgrade branches should fire, and `sid` 777 must still block the 1000 assignment. With no matching branch, the fallback should still set `on` to true when it was false. Checking one insufficient-resource case also confirms that the guards still reject it.